When a plain text sprite is selected, the rich-text editor shows only its bare lines. Every character appears in the default font and colour, and every line is left-aligned, even when the sprite carries per-character fonts, fill colours and per-line alignment. The editor should show each character in its own font and colour and each line with its own alignment, as artistic text already does. That way users see, and can edit, what the sprite actually holds.

Today, when the focused sprite's DrawObj is a TextObject, the editor sets textBox.Lines from the object's Lines and stops there. Any formatting the object holds is dropped from the display. ArtisticTextObject already goes through SetRichTextFromAto, which applies fill colour to the selection. I want a matching path for TextObject, but it has to be richer because the formatting is finer. I walk the lines in order. For each one I fetch its codes with GetLine(m).GetCodes() and put the caret at the line start. I set SelectionAlignment there from lineAlignment, converted by MEUtils.GetHorizontalAlignment. Then I select each character in turn and apply its font from GetCharFont(m, c) and its colour from the style array, indexed by the code's StyleCode.

GetCharFont may give back null or a MyFont without a font. In that case I skip the font and still set the colour. The position tracking assumes each line holds exactly codes.Count characters, plus one separator. Whether the Lines text always matches the code count probably needs a check. At the end I select (0, 0) so the caret rests at the start. A test should set two fonts and colours on one line and right alignment on the second, then push the text through the text-changed and alignment-changed handlers. It should then check that the TextObject holds two lines, differing fonts, the Lime fill and taRight.